Reloading the TTNet config currently clears the cached state and loads again only after releasing the lock, so another caller can slip in between and either see an empty store or trigger its own load. Separately, a transient read failure or a cancellation is treated as a corrupt file, so "partial recovery" runs and the user's config file can be moved aside. Reload should be atomic under the lock, and only genuine parse problems should trigger recovery.

Right now ReloadAsync takes `_lock`, sets `_loaded = false` and `_config = null`, releases the lock, and only then calls EnsureLoadedAsync. In the window between release and reload, any reader sees no config, and a writer could act on a cleared store. I want the reload to happen inside the lock: recompute `_filePath` via GetFilePath, call LoadOrCreateAsync, and only then swap in the fresh config and set `_loaded`. That way the old config stays visible until the new one is ready. If loading throws, the previous config and `_loaded` flag are left untouched rather than half-cleared. The trailing EnsureLoadedAsync call becomes a no-op because `_loaded` is already true. I'll leave it there and update its comment. The `_filePath` doc comment also needs to say that ReloadAsync sets it.

In LoadOrCreateAsync, the bare `catch (Exception ex)` treats cancellation, IOException and UnauthorizedAccessException as parse failures. It logs, attempts recovery, and moves the file away. I'll filter those three out so they propagate and the file stays put. Tests should show that concurrent readers during a reload never observe a null config, that a canceled or locked-file load leaves the file in place, and that malformed JSON still goes through recovery.